Searching the exercise list with characters such as *, %, [ or ] in the search box misbehaves: instead of an ordinary search, the user gets an error or a wildcard match. The same happens for food and recipe searches. These characters should match literally, so "M*e [" simply finds nothing.

Today the exercise search builds a DataTable.Select filter of the form exercice Like '%term%', where the term only has its single quotes doubled. Select's Like treats * and % as wildcards and [ ] as special. A wildcard in the middle, as in "M*e", or a lone "[" probably makes Select throw, and the form then reports it as a message. Stripping these characters would quietly search for something else. So I bracket each of [, ], * and % with a single regex replace before doubling quotes. Brackets never contain a quote, so the two steps do not interfere.

The same unescaped filter appears in the aliment searches in several forms and in the recipe search, so they all get the same treatment. The comment next to the exercise filter also needs to describe the bracketing. The test should enter "M*e [" in textBox21, press Enter, and check that no message appears and label73 reads "0 exercices trouvés". It should then check that a normal term like "nat" still finds 1.